A CustomCSS value set in the application settings has no effect today. Every model's configured Skin silently overrides it, so the controls keep the stock skin. A non-empty CustomCSS from configuration should take precedence over the configured Skin across all the MVC models.

Right now this constructor reads the app settings and assigns CustomCSS through its property first, when the key is present. That property sets Skin to None for a non-empty value. The constructor then unconditionally assigns Skin from the required "Skin" entry, which undoes the None. So CustomCSS from configuration never wins. The same ordering probably appears in every model constructor that reads these settings. I need to swap the order everywhere: assign the skin first, then apply CustomCSS, so the setter's reset stands. That is simpler than teaching each Skin setter to respect an existing CustomCSS. Setting Skin directly in code should still replace whatever is there.

The "Skin" entry stays required: it is still cast without a presence check and throws if missing. An empty CustomCSS should leave the configured skin alone. The other files need the same reordering and comment updates. Some models express the override as Custom and others as None, so a test should configure both keys in an isolated AppDomain. It should construct each affected model and assert the exact resulting value per model, including this one's Skin becoming None.